Loading a stored draught-strip profile set writes the stored mirror flags (SpiegelX, SpiegelY) directly onto the matching profile in the active series. That changes the shared series profile for everything else that uses it. The mirror state should apply only to the loaded set and leave the series untouched.

Right now the loader reads the first child of Profielen into a DhKozijnProfielTocht. It finds the matching entry in ActieveSerie.Tochtprofielen with EqualsStructuur and sets SpiegelX and SpiegelY on that entry before passing it to DhKozijnProfielSetTocht. The match is by structure only, so the found object is the series' own shared instance. Mirroring it changes the series for every later lookup, and a later load can leave it mirrored differently. The fix is to call Copy() on the found profile, cast it back to DhKozijnProfielTocht, and set the flags on that copy. The stile loader and the glazing-profile loaders have the same pattern, and I am changing them the same way. They call Copy(true) there; which Copy overload the draught-strip class needs still wants a check.

If Find returns null, the Copy call now throws right away, instead of at the SpiegelX assignment as before. No match was tolerated before either. A test should load two sets with different mirror flags that refer to the same series profile. It should check that each set keeps its own flags and that the series entry keeps its original ones.